Chat messages saved while the user's culture uses a non-Gregorian calendar, such as Thai (th-TH), get the wrong stored timestamp. Their history then comes back out of order or missing. Saved message times should be the same whatever culture the client runs under.

Each save path in the database class (self messages, regular messages and group messages) turns `Time` into a string with the format "yyyy-MM-ddTHH:mm:ss.ffffffZ". It passes no format provider, so the current culture decides the calendar. Under th-TH that is the Thai Buddhist calendar, so the year comes out hundreds of years ahead of the Gregorian one. The row then sorts and compares wrongly against every other message. A fixed format string is not enough on its own. The fix is to pass `CultureInfo.InvariantCulture` in all three places, not to set the culture globally or change the column type. The stored text stays exactly as it is for existing data written under Gregorian cultures.

For the test, I save the middle message of a series while `CurrentCulture` is th-TH. The formatting probably runs in the synchronous part of `SaveMessage`, before its first await. So I switch the culture, start the call, restore the culture right away, and only then await. That keeps the other saves and the test thread unaffected. The existing checks should then show the Thai-culture message coming back in its proper place among "one" and "three".